The rule for the speed-mod clock rate appears twice: once in ItemSettings' duration scaling and once in GameContext2's clock-rate query. If one copy changes, such as a new speed mod or a different rate, the other drifts silently. There should be a single source of truth for the rate.

ItemSettings has a private Rate(Mods) helper. It returns 1.5 when DoubleTime or Nightcore is set, 0.75 for HalfTime, and 1 otherwise. ScaleDuration and UnscaleDuration use it. GameContext2.GetClockRate() has the exact same expression inline, but it first picks its mods from CurrentScore.enabledMods, or from ModUtils.ActiveMods when there is no score. I can't just call GetClockRate() from ItemSettings. ScaleDuration deliberately uses ActiveMods, and the UnscaleDuration overload takes arbitrary mods. That mod-selection behaviour has to stay. So I'll split GameContext2's method into an overload that takes Mods and holds the expression. The parameterless version will delegate to it. Then I'll delete Rate and point both ItemSettings methods at the new overload.

DoubleTime and Nightcore together should still give 1.5, because the expression tests both flags with a single mask as before. A test should check both directions for each mod set: None gives 1, HalfTime gives 0.75, and DT or NC gives 1.5. It should also confirm that UnscaleDuration(ScaleDuration(x)) round-trips under the active mods.